Several test classes each carry their own copy of the same setup: starting a fresh run up to the title screen (language and saved progress loaded), going on to the castle, and checking that no exception was logged. The mine tests also have their own castle step. These copies can drift apart, so the tests may end up starting from subtly different states. The setup should live in one shared place, so every suite reaches the title and castle the same way and behaves as it does now.

In the mine tests, `Begin` calls `Play.Fresh`, then loads "obnenia_logo" and "title". `Castle` sets the static `auto_mine.COUNT` to 0 through `Play.SetStatic` and then loads "castle". The castle, castle-flow and shop suites define almost the same helpers, and two of them also have identical `NoErrors` checks. I want one shared title helper, plus castle and no-errors helpers, on `Play`, and every suite should call those.

The mine tests change game state between the title and the castle: `max_stage`, `mine_floor[2]` and gold, or a worker count with a back-dated "savetime". So a helper that goes straight from a fresh run to the castle does not fit them. They should call the shared title helper, set their values, and then load "castle" themselves, as the castle tests already do. The reset of `auto_mine.COUNT` is the part I have to handle carefully. The old comment says the castle's `auto_mine` must be the first of the run. If I drop that reset here, something shared has to make each fresh run start with the counter cleared, probably `Play.Fresh` or the engine host's static reset. I still need to check that before I rely on it, and otherwise move the reset there.

J23 is the test that pins this down. It reads `auto_mine.auto_crystal` right after the castle loads and expects `total_cristal` to be 495. If that points at a leftover instance from an earlier test, the assertion fails. J21 and J22 should pass unchanged. Running the whole suite in one process, not just each test alone, is what shows whether the shared reset really works.